The pages in this library refer to grid row types, toolbar buttons, list columns and license types by their own names: upper-case forms like RADIO, SELECT_ALL and NATIVE_OPTION, or wording like ImportedOn and ExpireDate. Some also use items the enums lack entirely, such as Import and Refresh buttons or Service and Group columns. Those names don't resolve against the current enums, so the pages can't use them. The enums should accept the pages' names and items while keeping every existing member's name and value exactly as it is.

Four enums here define the vocabulary. The row type enum has None, RadioButton and CheckBox (documented as 2). The toolbar enum runs from Separator to Export. The column enum ends with LicenseKey and ArchiveName. The license type enum has AppLicense, NativeLicense, LicensePackage = 2 and All = 3. The pages probably name the same things differently, as SELECT_ALL, NATIVE_OPTION, ImportedOn and so on, or by parsing strings, so those names fail to resolve. A few items they need, such as the Import, Refresh, Filter and UserFilter buttons and the Service, Group, AccessPrivilege and ImportedBy columns, have no member at all.

Renaming the pages is a large job. Adding a separate string-to-member lookup table would spread the names over two places. I'd rather add alias members that take the value of an existing member, for example RADIO = RadioButton and ExpireDate = ExpirationDate. The pages' names then resolve directly and existing names keep working. The sibling enums elsewhere in this library get the same treatment. Genuinely new items go after the last existing member, and the aliases have explicit values, so no existing value shifts. That matters wherever these values act as column indexes or stored codes.

Aliases make Enum.GetName and ToString ambiguous for a shared value, so any code that turns a value back into a name still needs a look. Some aliases are odd, such as LicenseImport = CheckBox and ImportedOn sharing AddDateTime with AddDate. Code that switches over the column enum might also need cases for the new members. A test should check that every existing member keeps its value, that each alias equals its target, that Enum.Parse accepts the pages' names, and that the new members get values above the old range.